Several task trackers misbehave once their goal is met. The dig-at-point task completes again on every collision after soil is dug. A pit task completes again on every update at or past its depth, and it throws if it is asked about a pit number that has no depth. The dig-amount and dig-and-fill progress rows can show more than 100% when the player overshoots. The pool-clearing task shares a timer with the ditch-route task, so running both can stop one of them from being checked. Each task should complete exactly once, progress should top out at 100%, and the two timed tasks should not interfere with each other.

In GameManager, UpdateSpecifyPointWaTu checks only isDigSoiled. DibiaoAnimation calls it from OnCollisionEnter, so every collision after the first dig calls CompleteTask and AddContentToTaskItem again for SpecifyPointWaTuNum. UpdateWaKengTask has the same problem and one more. It guards only on myDic.Count > 0 and then indexes myDic[taskIndex], so a number with no registered depth throws KeyNotFoundException. Any currentValue at or above the depth completes the task again on every call.

For the dig-at-point task I want a private finished flag. InitSpecifyPointWaTu resets it, the update checks it together with isDigSoiled, and the update sets it right after CompleteTask. I would rather not clear isDigSoiled to get the same effect. It is public and means "soil has been dug", and other code probably reads it. For pits I plan to test myDic.ContainsKey(taskIndex) and remove the entry once the depth is reached. A single lookup then covers both the unregistered number and the already-finished pit. I do not need a second set of finished indices. I still need to check whether anything else iterates myDic or expects entries to stay in it after completion.

The progress rows are a separate bug. In the dig-amount tracker, amount is allWatu / watuHowMuchValue. On the call that sets watuHowMuchFinish, the dig can already be past the target, so the row gets a value above 1. The dig-and-fill tracker computes (value/1000f) / WaTuAddFangTuValue in the same way. I will cap both at 1 just before AddContentToTaskItem. Capping in the callers keeps the change local, and it does not assume how the task board formats its numbers. The intent is that the row reads "(100%)" after overshooting.

The timers are the subtler problem. tempTime and chackTime are shared between the ditch-route check and the pool check. When both tasks are active, each adds Time.deltaTime to the same tempTime. Whichever one crosses chackTime first resets it to zero, so at a steady frame rate with a fixed update order the other one can keep finding the timer just reset and never run its check. I will give the pool task its own accumulator and leave the route on tempTime. chackTime can stay shared because it is only a constant interval. The doc comment on tempTime should then say that the route is checked every chackTime seconds and that the pool task keeps its own timer.

Edge cases: a pit update arriving after removal now does nothing, and that is what I want. A dig-at-point collision before any soil is dug still does nothing. Init resets the flag, so restarting the task works. The DibiaoAnimation comment should stop saying the task completes on every collision. The comments above UpdateSpecifyPointWaTu, the amount calculation and UpdateWaKengTask also need rewording to match the new behaviour.

Tests should pin down the following. A dig-at-point task and a 0.5 m pit task are each completed once and complete their own rows, not row 0. After a pause and continue, another UpdateSpecifyPointWaTu and a deeper UpdateWaKengTask must not complete either task again, and the game must stay InGame. A dig well past the target must show "(100%)", and a finished level should still read "(100%)". For the timers, the test is a pool level with a ditch-route task added whose detector sits in undug soil, run at a fixed step such as 1/64. Lifting the floaters out must still pass the level.